The JSON dump breaks when stored values contain quotes, backslashes, newlines or other control characters. DumpToJSon writes each value raw between quotes, so any such character produces invalid JSON that consumers cannot parse. Row values should be properly escaped so that the output stays valid JSON whatever data is stored. Keys can stay as they are for now.

DumpToJSon builds its output by string concatenation. For each row key it either writes null, when row[key] is null or empty, or it formats the value straight into "key":"value" with String.Format. Nothing is escaped, so a quote or backslash in the data ends the string early or starts a bogus escape. A raw newline or tab also makes the output invalid JSON. The doc comment already admits this. I want a small private static helper that walks the value and escapes quote and backslash, writes \n, \r and \t in their short forms, and writes any other character below space as \u followed by four lowercase hex digits. Everything else passes through unchanged. Only the non-null branch needs this, and the null branch stays as it is.

I could move to a JSON serializer, but the rest of the method is hand-built formatting, so a targeted escape keeps the change small and the layout identical. Keys are still written unescaped. I'll update the comment to say that honestly rather than claim full correctness. A test should store values with embedded quotes, backslashes, newlines and a control character such as \u0001. It should check that the dump parses and that those values come back intact.